The "achievement_its_cold_outside" achievement never unlocks in a match. Freezing two enemies at once with the freeze skill should report it, but the progress never reaches Social. Players can't earn it, and we need a test that proves it works.

In Hero, the tally behind this achievement, numFrozenEnemiesAtOnceForAchi, is a private instance field. Each Hero object keeps its own count. My guess is that freeze SKILL_HIT messages are handled on different Hero instances, probably the hero of each frozen enemy. If so, each count only ever reaches one and the threshold is never met. Making the field static lets all instances share one count. The other fix would be to send every increment to the caster's Hero. That needs more plumbing through the hit handling, so the one-word change is the smaller fix. What I still need to check is where the counter resets. A static value outlives a match and its Hero objects, so a stale count must not carry into the next match or into later tests.

The test in MatchRuleTests clears Social.ReportedProgress first, so no reported progress from an earlier test leaks in. It then starts a Brawl with the player and two enemies, 100001 and 100002. It sends one FREEZE SKILL_HIT per enemy from player 1 and asserts that the achievement key was reported.